The IO file, run file and SQL command task editors each carry their own copy of the same editing logic. Each keeps the map, the task being edited, a copy taken when the editor opens, and an "adding" flag. Each then implements cancel, delete and save in identical ways. Any fix to how cancel restores a task, or how save and delete reach the map, has to be made three times, and the copies can drift apart. The wanted outcome is one shared place for this behaviour, so the three editors act the same and keep only their own screens.

Today FormMapTasksSqlCommand derives from TaskForm and keeps four fields of its own: _map, the public _task, _oldTask and _addToCollection. The constructor fills them, taking _oldTask from task.CopyTask() and copying Enable across by hand. HandleCancel either removes the task from _map.Tasks when it was being added, or pushes _oldTask into the controls and reads them back into _task. HandleDelete calls DeleteTask, and HandleSave reads the controls before calling SaveTask. FormMapTasksIO and FormMapTasksRunFile contain the same fields and the same three handlers word for word, typed to TaskIo and TaskRunFile. The only parts that really differ per editor are ShowTask and ReadTask.

I plan to add a generic abstract TaskForm<T> beside TaskForm, constrained to TaskBase. It will own the fields, the constructor logic and the three handlers, and ShowTask and ReadTask become abstract. I prefer this to a helper object or a non-generic base holding a TaskBase, because the editors need the typed task and a non-generic base would push casts into every ShowTask and ReadTask. Each editor then derives from TaskForm<ItsTask>, chains to base(map, task, add) and overrides the two methods. The Enable copy stays in the constructor, probably because CopyTask does not carry it over.

One catch is FormMssqlCommandTemplateSelect, which writes a template into the SQL form's _task, so that field must stay public on the base. It also becomes readonly there. If that form assigns _task itself, rather than setting its properties, it will no longer compile, so I need to check it. A second catch is ordering: the base constructor now runs before InitializeComponent, but it only touches the task and the map, never the controls, so that should be fine. Tests should check that cancel after an add takes the task out of the map, that cancel on an edit puts back the old values including Enable, and that save reads the controls before saving.